Every object wrapper in the Cryptoki object hierarchy (Storage, Key, PrivateKey, PublicKey, SecretKey, the RSA and X9.42 DH key classes, Data, Certificate, HardwareFeature, Clock, and the EC, DSA and DH keys) takes its first constructor argument as `nSlot` and stores it in a "slot number" field. The value is not a slot, though. It is handed straight to C_GetAttributeValue, which expects a session handle. The mislabel invites readers and future contributors to pass a slot ID where a session handle is required. Every place in this hierarchy should name the value for what it is, and runtime behaviour must not change.

Right now CryptokiObject's constructor takes `nSlot`, keeps it in `m_nSlot` under a region titled "Private Slot number and Object handle", and forwards it to `new AttributeSet(nSlot, nObject, m_ncryptoki)`. The factory `CreateObject` does the same. It calls `m_ncryptoki.C_GetAttributeValue((Int32)nSlot, (Int32)nObject, arrAttributes)` to read CKA.CLASS, then passes `nSlot` into whichever concrete constructor matches. In PKCS#11, C_GetAttributeValue's first argument is a session handle. So the integer moving through this whole chain is a session handle that has been called a slot. Each subclass constructor in this file and its siblings only forwards the argument to `base(...)`, which is why the wrong name repeats everywhere.

This is not a logic bug. The number that arrives is whatever callers pass, and it is used in the right place. The harm is that the name is wrong. Slots and sessions are both small integers in this API, and someone adding a new object type, or calling `CreateObject` from a new search path, could reasonably pass a slot ID because the signature asks for one. The failure would probably show up only as a CKR error from the token, not at compile time. That makes the naming worth fixing now.

I will rename, not restructure. One alternative is a distinct session-handle type, so the compiler rejects a slot ID. That would ripple through INCryptokiMngd and the COM-visible surface, and these constructors are `internal` on `[ComVisible(true)]` classes I would rather not reshape in a naming fix. So every constructor parameter becomes `nSession`, the field becomes `m_nSession`, and the region label and the `<param name>` doc comment on `CreateObject` change to match. The `(Int32)` casts, the CKA.CLASS switch and the `classCode` assignments in Data and Certificate stay exactly as they are.

Because every subclass chains to `base(nSlot, ...)`, the rename has to be done across the whole hierarchy at once. That covers Storage and the key classes here, plus ECPublicKey, ECPrivateKey, DHPrivateKey, DHPublicKey, DSAPublicKey, DSAPrivateKey, HardwareFeature, Clock, Data and Certificate. A half-done rename would still compile, since parameter names do not affect binding, but it would leave a confusing mix. Several things still need a look. AttributeSet's own constructor parameter and field probably carry the same slot naming. So probably do the private helpers that `CreateObject` dispatches to: `CreateCertificateObject`, `CreatePrivateKeyObject` and `CreatePublicKeyObject`. I should also check any uses of the renamed field elsewhere in CryptokiObject, and the call sites that construct objects, to confirm they really pass a session handle and not a slot.

No behaviour should change, so the main check is that the project builds and existing tests pass unchanged. A useful test would open a session, find an object, and call `CreateObject` with that session handle. It should assert that the right concrete subclass comes back, for example RSAPrivateKey or Data, and that reading an attribute such as CKA.CLASS through its AttributeSet succeeds. That fixes in place the contract the new name describes, that a session handle goes in and yields a working object.